The landing page view model's setup helper is named SetupLogingPageData, a misspelling that reads like "login" even though the method fills in landing page details. Give it a name that matches what it does, consistently across the apps that share it, so readers aren't misled.

In this view model, the constructor calls SetupLogingPageData, which builds an ObservableCollection of LandingPageDetails. Nothing about it relates to login. The name is a typo that suggests the login screen, and that is confusing because this same constructor also deals with users and sign-in data nearby. The ControllerApp landing page view model has a private method with the same misspelled name, and a comment there refers to it by name. Fixing only one of them would leave the two apps inconsistent.

I'm renaming the method to SetupLandingPageData in both places, along with the comment in the other file. The method is private, so callers outside the class are probably unaffected. Still, I'll search the project for any remaining references, for example reflection or string uses. Behaviour does not change, so no new test is needed. The build and existing landing page checks are enough.